The `CreateFontFace` declarations on the DirectWrite factory interfaces write `SizeParamIndex = (short)1` in their `MarshalAs` attribute. The cast does nothing. The literal already fits the attribute's field, so it only adds noise to long signatures and may draw redundant-cast diagnostics. I want every `CreateFontFace` redeclaration across the factory interface family to state the size index as a plain `1`. The marshalling contract must not change: the array length must still be taken from `numberOfFiles`. The declarations should read consistently and build cleanly without suppressions.

Each `CreateFontFace` declaration in the `Windows.Win32.Graphics.DirectWrite` namespace marshals `fontFiles` as an `LPArray`. Its element count comes from the parameter at index 1, which is `numberOfFiles` (`fontFaceType` is index 0). In this file the base declaration appears once. It is probably on `IDWriteFactory` itself, since it carries no `new`. Three more redeclarations use `new` to re-expose the same vtable slot on derived interfaces. The IDWriteFactory4 and IDWriteFactory5 declarations elsewhere repeat the same shape with fully qualified attribute names. All of them spell the index as `(short)1`.

`MarshalAsAttribute.SizeParamIndex` is a `short` field. C# already converts an integer constant expression implicitly to `short` when the value is in range, and `1` plainly is. The cast has no effect on the emitted metadata. It is redundant syntax that makes the signatures longer than they need to be. An analyzer that flags unnecessary casts would probably report it at every site. Dropping it is purely a source-level cleanup.

I could suppress the diagnostic or hoist the index into a named constant. Suppression keeps the noise and spreads pragmas across interop declarations. A named constant would add a new symbol for a value that appears only in these attributes. It also reads worse than a bare index next to the parameter list it refers to. Writing `SizeParamIndex = 1` is the smallest and clearest form, and it matches how such attributes are normally written by hand.

The edit has to be uniform. Every redeclaration of `CreateFontFace` down the inheritance chain must change together, because a `new` member that still carries the cast would leave the interfaces inconsistent. That covers the four here plus the ones on IDWriteFactory4 and IDWriteFactory5. Other files also change, and I still need to search the project for any remaining `SizeParamIndex = (short)` on other interop signatures so that no stragglers are left. The rest of each signature must stay exactly as it is: the `out IDWriteFontFace`, the `[Out()]` attributes in the qualified files, and the parameter order. The COM slot layout depends on it. The doc comment on IDWriteFactory4 says `numberOfFiles` must not exceed `fontFiles.Length`. That contract holds only while the index keeps pointing at `numberOfFiles`.

The edge case to check is that the index value does not shift. Any mistake while retyping, such as writing `0` or `2`, would silently make the marshaller size the array from the wrong argument. A typo like that would compile fine and fail only at runtime. Because the conversion is a compile-time constant conversion, the stored value should be identical to what the cast produced. The attribute argument remains a constant expression, so it stays legal in attribute position.

A test should reflect over each factory interface that declares `CreateFontFace`. It should fetch the `fontFiles` parameter and read its `MarshalAsAttribute`, then assert that `Value` is `UnmanagedType.LPArray` and that `SizeParamIndex` equals 1. It should also confirm that parameter index 1 is named `numberOfFiles`. Running a real `CreateFontFace` call against a font file on the test machine would catch any behavioural regression in practice. The reflection check is the precise pin for this change.